Edits to the slave parameters (mandatory flag, boot delay, SDO timeout, the verify flags, the serial to verify, the alarm, EMCY and validation switches, emergency return time) go onto the undo/redo history of their group. Undoing or redoing these entries changes the data model behind the view's back, so the editor can show stale values and the history mixes small parameter tweaks with structural actions. These settings should be plain edits: applied at once, shown at once, and marking the project as changed, with no entries in the undo/redo history.

Each property setter in this view model follows the same pattern. It compares the incoming value with the field on `_dataModel`, and if they differ it calls `_group.PerformUndoRedo(Main.ActionParameterChange, ...)` with a lambda that assigns the field. It then raises `RaisePropertyChanged` for that property and sets `ViewModelManager.GetInstance().MainForm.ProjectChanged = true`. `SerialToVerify` is the same, except that it works on a local `serialToVerify` that the setter prepares first, inside an extra block.

The problem is what happens after the forward action. The notification and the project-changed flag are raised only here, in the setter, after the first execution. When the recorded lambda runs again on undo or redo, it probably writes `_dataModel` directly. Nothing in these lines re-raises the property notification on that path, so the bound controls can keep showing the old value until the page is rebuilt. The undo history also fills with one entry per checkbox click or numeric spin, and those entries sit between the structural operations users actually expect to undo. I want these parameters out of the history altogether.

I could keep the undo wiring and fix the notification problem by making the lambda also call `RaisePropertyChanged`. That keeps a history granularity nobody asked for, though. It also ties a view-model instance into closures on the undo stack, which may outlive the page that created them. The more direct fix is to assign the value straight to `_dataModel` inside the existing inequality check. Raising the notification and setting `ProjectChanged` stay exactly as they are. That keeps change tracking and binding behaviour, and drops the history entry.

After that, nothing in this file uses `Main.ActionParameterChange`, so the `GsdmlComposer.Utilities.Localization` import has no user and can go. The `_group` field probably still has other uses in the file or is set in the constructor. I need to check its remaining references before deciding whether it stays. If these setters were the only reason it is held here, the constructor and its callers may be simplified elsewhere. I also need to check whether the `ActionParameterChange` resource string is still used by other view models before touching it. Sibling view models with the same pattern may need the same treatment so the editor behaves consistently.

Edge cases are few. The inequality guard still stops redundant writes and spurious `ProjectChanged` flags when a binding pushes back the same value. `SerialToVerify` keeps its preparation step, and only the final assignment changes. Any undo entries already on the stack that captured these lambdas are a concern only for a session in progress. After the change no new ones are created, so there is nothing to migrate.

A test should set each property to a new value and check three things: `_dataModel` holds the new value, a property-changed event fires for that property name, and `ProjectChanged` is true. It should also check that the group's undo history did not grow. That history check needs a look at how the undo stack can be inspected in tests. Setting the same value again should raise no event and should not set `ProjectChanged`, which pins down the guard. For `SerialToVerify`, a test should cover the preparation path so the model receives the prepared value and not the raw input.